Rect3F carries its own idea of "empty": a rectangle with any negative size never contains or intersects anything. That hidden rule makes Contains and IntersectsWith harder to predict. Rect3F should drop that idea, and both checks should depend only on coordinates and sizes. VectorF's dot-product use of `*` should also go, along with its test.

Right now Rect3F exposes IsEmpty, which is true when SizeX, SizeY or SizeZ is below zero. Contains and IntersectsWith both start with `!IsEmpty && !r.IsEmpty` before the per-axis comparisons. So a negative size quietly turns both into false, on either side. I want to drop IsEmpty and keep the comparisons unchanged. Contains checks that r's min corner is at or above ours and its max corner at or below ours. IntersectsWith uses inclusive `<=` and `>=`, so rectangles that only touch on a face still count as intersecting. Zero-size rectangles were never treated as empty, so their results stay the same. Only negative sizes change: they now go through plain arithmetic. I could have tightened IsEmpty to `<= 0` instead, but that would add another special rule rather than remove one.

Any caller of Rect3F.IsEmpty will stop compiling, so I need to search for them. I am also removing VectorF's dot-product `operator *(VectorF, VectorF)`. That leaves `*` on VectorF only for scaling and matrix transforms. The test assertion `d * d` has to go too, and other uses of it still need a look. Tests should pin down face-touching intersection, exact containment, and what happens now with negative sizes.